The pane-switching code in RFPTemplateWindow hands typed window objects (oRFPWin and this) directly to Vulcan calls that take usuals: Empty, the SetPaneClient argument array, and the DialogWindow owner. It should wrap these explicitly into usuals, matching the rest of the codebase, so behaviour stays clear and consistent.

Right now this method checks Functions.Empty(oRFPWin) on a typed window. If the item is empty it builds a DialogWindow with this as owner and puts it in pane 2. Otherwise it puts oRFPWin into the __Usual array for SetPaneClient and then calls Load. Every one of those spots depends on an implicit object-to-__Usual conversion that the call site never states. The same pattern is being made explicit across the project: the other template windows, the quantity windows, the menus, and the list-window button handlers. So I'll wrap each value with __Usual.op_Implicit at the call site and not rely on the implicit conversion or the (__Usual) cast form that one other file uses.

The logic does not change. The ignore-until-oRFPWin-exists guard stays. The default dialog for an empty item stays. Setting the pane before Load stays, and the Load call keeps its DBItem cast through __Usual.ToObject. Because op_Implicit should keep null reading as empty, a test should confirm that a call made before oRFPWin exists still does nothing, an empty item still shows IDD_DEFDLG in pane 2, and a real item still puts oRFPWin in pane 2 and loads it.